The QUADANOR allocation window does not fit the current device model. It still reads device addresses and QUADANOR tables through an older member layout, and rows have nothing a grid can bind to. A row needs to show the device address, the QUADANOR number the row is keyed by (the input or the display number, depending on the window's mode), and the position in the output. Editing either number should write back to the record and refresh the grid. The window should also load and save QUADANOR tables through each device's KDF content again.

Today the allocation adapter builds its device-address list from each GlobalViewItem's m_norm_id.m_adr and picks the initial selection the same way. With no item given it falls back to the first list entry, and First() throws on an empty list. The window itself gets its devices from GlobalViewItem.Create() and writes tables into item.Model.QUAVIDEXQuadanorTables, matching on itm.Innummer. The device model now exposes the address as DevAdr, and the tables live in KDFContent.QUAVIDEXQuadanorTableList. So the adapter and the window have to move to those members. The window should also take only the GlobalView children that have a KDFContent, because the save loop dereferences it for every item.

The window calls new QuadanorAllocationAdapter with a table, the device list and an NrEnum, and reads Innummer and QUAVIDEXQuadanorTable from each row. The adapter lacks these, so I add a constructor overload that chains to the existing one with a null item, so the first device's address is selected, and then stores the mode. _NrEnum defaults to INNUMMER, so rows built through the other constructors behave as input-number rows. Innummer is just SelectDevAdrItem, the chosen bus address, and the window compares it with DevAdr when saving. QUAVIDEXQuadanorTable returns the wrapped record.

For the two numbers I considered separate InNummer and DispNummer columns whose headers swap per mode. Instead I use two mode-aware properties. QuadanorNr is the key number, which is InNummer in INNUMMER mode and DispNummer otherwise. Reihenfolge is the other one. This keeps the grid columns fixed. Each setter writes the underlying property and raises PropertyChanged for its own name through a small helper. I should check whether the InNummer and DispNummer setters already raise their own notifications. Either way, the swapped partner property is not notified here, so a test should confirm that the grid still shows a consistent pair after an edit.

Elsewhere, the window's closing handler no longer calls the HMI manager, and ReloadFromModel builds rows from every device's KDF tables. Tests should pin down several things. In each mode, QuadanorNr and Reihenfolge read and write the correct underlying field. A new row selects the first device's address. On save with the box ticked, rows attach only to the devices whose DevAdr matches, and rows with no match are dropped. With the box cleared, each device gets one fresh table with AlwaysDevAdrQUADANORNr set to false.